The Chinese font update form still calls its own set of setup and update helpers, while the code around it has moved to a different set. The font module now updates this form's status and font-type labels and reads the port name and baud rate from the shared globals. The voice update form already does its load-time setup, baud fallback and port dialog through the shared routines. This form should do the same, so its load, port change and write steps work on the same state as the rest of the program and the displayed port stays correct.

Today the load handler raises a "loading" flag on UpdateFlow. It then calls a chain of helpers on AppState, PortSettings, DelayUtil and DeviceConnector, defaults PortList.BaudRate to 115200 when it is zero or less, and hands off to UpdateFlow to start and refresh the display. The button handler opens the port dialog through PortSettings and refreshes through UpdateFlow, or writes through UpdateFlow.WriteFontData. Meanwhile FontManager.RefreshFontLabel builds its text from gstrPortName and giComBps and writes to TitleLabel and FontTypeLabel. So a baud fallback written to PortList is probably not what that label reads. The fix is to make this form speak the same vocabulary as FontManager and the sibling frmUpdateAnVoice.

I'll mirror frmUpdateAnVoice_Load exactly: FetchFileExtCfgSize, FetchRadioModel, SetProgramMode(1), and only when gbAdjModeEnable is False run InitSoftSet, SetSoftModel(gi_RADIO_MODEL) and SetFileFilter(giModel). The fallback then applies to giComBps, keeping the 115200 default for values of zero or less. The flag becomes FontManager.FontUpdatePending, and the follow-up calls become FontManager.LoadFontSort and FontManager.RefreshFontLabel. I could leave UpdateFlow in place as a thin forwarder, but that keeps a second name for the same flow and hides which state is live. Calling FontManager directly is clearer.

The Tag 0 and Tag 1 dispatch stays the same. Tag 0 opens the port dialog through FrmAdjMode_Btn4_Port and then refreshes the label. Tag 1 keeps both buttons disabled around FontManager.WriteSelectedFont and re-enables them after. I still need to check that FontUpdatePending, LoadFontSort and WriteSelectedFont exist on FontManager with those names. A test should pin down three things: a non-positive giComBps shows up as 115200 in the title label after load, the setup block is skipped in adjust mode, and both buttons return to enabled after a write.